The number fields in the client configuration subviews (statistics lengths, log history hours, MRU alert handling) use the custom Caldevia numeric up-down control. They should use the standard Windows Forms numeric up-down instead, so these inputs behave like ordinary WinForms spinners.

Right now StatisticsView keeps numFileLength, numHistoryLength and numPeriodLength as CaldeviaNumericUpDown. AddNumber builds each one with Maximum set to int.MaxValue, a location and a size, then wires it to a DirtyValue<int>. LoggingView's numHistoryHours and MruAlertHandlingView's numAlertHandling use the same custom control. I want all of them on the plain System.Windows.Forms NumericUpDown. I'm not adding another wrapper around the custom one, because the setup code only touches Maximum, Minimum, Location and Size, which NumericUpDown already has. Swapping the type is the smallest change.

LoggingView needs a using for System.Windows.Forms. StatisticsView probably already has one, but I should check. The field types and the AddNumber return type must change together. I still need to look at whether the binding code uses any member that only CaldeviaNumericUpDown has, since that would break the compile. A test should confirm that typed values, including ones near Maximum, still reach the DirtyValue targets and mark the view dirty.